In the damage-shake label's Update, the local variable holding the blinking alpha is called `l`. It reads like the digit 1, and its comment calls it "Alpha" while the example uses `l`. Name it so the fade code is readable, and keep the blink behavior the same.

Update computes a value in the range 0 to 2 by taking Time.time modulo 2 through an integer cast. It folds anything above 1 back down with 2 minus the value, which gives a triangle wave. That value goes into label.color's alpha. The logic is fine. The only problem is the name `l`, which is easy to misread as `1`, especially next to comparisons like `l> 1` and `2 - l`. The comment above says "Alpha is a triangle wave" and then gives its worked example in terms of `l`, so the code and comment don't agree.

I'll rename the variable to `alpha` and update the comment's example to match. The comment keeps its current wording. I'm deliberately not changing the math. Mathf.PingPong or Mathf.Repeat would be tidier, but they would also change the file's logic, and this is meant to be a pure rename. The same cleanup is happening in nearby scripts, so I'm keeping the scope consistent. Nothing outside this method refers to the local. The blink timing should stay exactly as it is.